In race mode the king's score marker is supposed to sit in front of the other players' score markers. As soon as a player's score changes and the race track redraws, that marker loses its depth, so the layering breaks and the king's score can end up behind the others. Score updates should leave each marker's layering as it was.

UpdateScoreRace places a player's score marker along the track. It builds the position with the two-argument Vector3 constructor: x is the track position plus the race distance, and y is the track position plus a fraction of the first marker's spriteHeight. That constructor sets z to 0. The crown logic uses z to put the king's score in front, so every score update throws that layering away. The glitter is then placed at the score's z plus 4, so it is dragged to a fixed depth as well.

I could repeat the crown rule inside this method. That would mean a second place deciding who is king and what z they get. The smaller fix is to pass the marker's current z as the third argument and only move it in x and y. The glitter line stays as it is and now keeps the right offset from the preserved z. I should check that nothing else relied on z being reset to 0 here. A test should give one score marker a non-zero z, trigger a score update, and assert that z is unchanged while x, y and the score text update.